Saved data that names types from the old namespace and assembly no longer loads as the new types. The binder's fallback to the renamed types never runs, so old files cannot be read. The UseProxy setter should also compare against its stored value.

In the serialization binder, when the type name starts with _OldNamespace and the assembly is _OldAsmName, the code first tries Type.GetType on the old name. The catch then maps the name to _NewNamespace and _NewAsmName. The catch is the only path to the renamed types. But the single-argument Type.GetType returns null when the type cannot be found; it does not throw. So the catch is never entered, typeToDeserialize stays null, and old data cannot be read. I use the overload with throwOnError set to true, so that a missing old type throws and the bare catch maps it to the new type. I prefer this over adding a separate null check because it keeps the existing try/catch shape. Because the catch is bare, load errors other than a missing type also lead to the fallback, which seems acceptable here. The second lookup still returns null when the new type is missing too.

Separately, the UseProxy setter compares the value through the property getter instead of the m_UseProxy field it assigns. I compare against the field directly, so the check does not depend on whatever the getter does. A test should deserialize data written under the old type names and confirm that the new types come back.